The test harness always hosts a check in an IDE that reports one fixed version. Because of that, behaviour that SolriNex offers only from IDE 10.0 on, such as the auto-implemented property choice under Code_Declare, cannot be exercised from the test suite. Tests need to be able to say which IDE version (9.0 or 10.0) a check runs in. Existing tests should keep their current behaviour.

Today HostSession.Run creates a fresh AppDomain, unwraps a HostSession in it and calls RunHere. RunHere writes the file to a temp folder, sets InstallFolder in the registry and builds a DteObject. Nothing tells that DteObject which IDE version to claim. Whatever the product gates on the IDE version therefore only ever sees the default. The Code_Declare test wants "Declare Property (auto-implemented)", which is offered only from 10.0, so it has no way in.

I'll add a RunIn that takes a version string in front of the existing arguments. Run will forward to it with "9.0", so every current caller keeps its present behaviour, assuming 9.0 matches what the DteObject has been reporting; that default still needs a check. The version has to cross the AppDomain boundary as an argument to RunHere, because the DteObject is built inside the child domain and no static set on the caller's side would reach it. Inside, I set dte.Version before the check runs. DteObject probably needs a settable Version for this, which is worth confirming. The test to pin this down is the Code_Declare one run through RunIn("10.0", …). It should apply the auto-implemented property to an undeclared this.Count and expect "publicintCount{get;set;}". The existing declarations in that test must still pass under 10.0.